Throughout the parameter code, IPropertiesNode and similar values are cast explicitly to IDomainObject (and other interfaces) before using Name, SimpleName and similar members. Those casts are now redundant and clutter the code. Remove the redundant casts without changing any behaviour.

In this class the GroupName-style property reads and writes the node name through ((IDomainObject)PropertiesAccessor.Node).Name. CreateControlParameter and CreateGlobalParameter also cast the IPropertiesNode to IDomainObject before calling SimpleName(). These casts are probably left over from when the node interface did not expose those members. If Name and SimpleName() can now be reached directly on the node type, the casts are only noise. They also hide a runtime InvalidCastException risk behind what looks like a compile-time guarantee. I drop them so the calls bind directly.

The same pattern shows up in other files: the access-rights setter, path building, the view models, the file generators, an int cast on WorkspaceNumber, and string casts on null defaults. I clean those up together so the codebase stays consistent. I still need to check three things. Each expression has to resolve to the same member or overload without the cast. GetAttributeValue with a bare null must not become ambiguous. Renaming through the setter must still rename the tree node. Nothing new needs testing; the existing tests should pass unchanged, since the output is the same.